The character rank-up dialog can throw a null reference when it sets itself up. In the branch where the character image falls back to the spacer sprite, the completion callback is invoked even when none was supplied. The max-level message also reads the character's data when that data may be missing. The dialog should simply skip these steps instead of crashing.

In the fallback path, where m_CharaImage is given m_Spacer, the code calls m_OnComplete() with no null check. The existing comment says the loaded-image path does guard it, so the two paths disagree. A caller that opens the dialog without a completion callback probably crashes only when the image is not loaded. I add the same null check here so both paths behave alike. A missing callback then just means nothing to notify.

Further down, revisedMaxLimitValue is built from chara.lv_default and chara.lv_per_maxlimit and then formatted into m_MessageText. If chara is null, this throws after the rank icons are already set, which leaves a half-built dialog. I wrap the calculation and the text assignment in a chara != null check. SetRankUpIcons still runs for both ranks either way. With a null chara, m_MessageText keeps whatever text it held before, which is acceptable for now. Tests should cover the spacer path with no callback and confirm no exception. They should also cover a null chara, checking that the icons are still set and the message is left untouched.